When a seat is sent several meals in a row, one fewer flying meal is visible than MAX_MEALS allows. The last meal that should still show is hidden. Both the main and the sub meal paths should show exactly MAX_MEALS sprites per seat before later ones fly hidden.

Right now each branch increments foodDetectorInternalCounters[j] first and then computes showSprite as counter < MAX_MEALS. The counter already counts the current meal when the check runs, so the first meal checks against 1, and the MAX_MEALS-th meal compares equal and gets hidden. Only MAX_MEALS − 1 sprites appear, which contradicts the comment that a seat is sent MAX_MEALS visible items before later ones are hidden. This is an off-by-one in the comparison. I fix it by making the check counter <= MAX_MEALS in both the main-meal and sub-meal branches. I could move the increment after the check instead, but the sub-meal condition and the counting against order.GetFirstValue() rely on the current ordering, so changing only the comparison is the smaller fix.

Meals still fly when hidden, and ResetWaitStepNumber and the show flags stay as they are. A test should send a seat more than MAX_MEALS meals. It should then assert that exactly MAX_MEALS are created with showSprite true and that the next one is hidden, on both paths.